Opening a booster pack gives five cards, and a brand-new account starts with no spare copies to disperse and no Attache. The wanted outcome: a pack holds six cards, and new accounts get a starter collection with spare copies and one Attache. The tests should expect this new economy.

The booster test now asserts that the "out.openbooster" response has five OpenCards and that table.CardsAnchor has five children. With the pack size going to six, both counts have to become six. The other checks stay as they are: Me.Boosters and User.BoostersCount each drop by one, and CountInCollection is read from "out.mycards". I am asserting the count and not which cards come out, so the test does not depend on randomness in the pack contents.

The starter collection also affects other tests. The crafting tutorial test no longer needs to give the player neu_scout copies or zero out the Attache. It should expect two Attaches after crafting, the starter copy plus the crafted one. The disperse-all test has to add up scrap over every card in the collection that is over its limit, because the starter's spare copies get dispersed too. The server-side pack size and the starter grant probably need a look elsewhere.